The mobile client no longer builds against the current server and DbLayer libraries. Reader and lookup methods that the card models rely on, such as resolving a transaction's parent, resolving the OTrans record of a UTrans record, and reading typed field values, now expect an extra argument. The DMS manager calls and the carousel position lookup are affected the same way. The card screens, including parent navigation, OTrans lookup and the "position / total" counter, need to compile again and behave exactly as they did before. The mobile app has nothing new to supply for the extra argument.

In the card model, several getters resolve related records. They cast `_record` to `StateTableUTransReader` and call `GetOTrans(_changeRange)` or `GetParent(_changeRange)`. They walk from an OTrans reader to its parent with `Parent(_changeRange)`. They compute the total count by reading `ValueType<int>` on the OTrans record at field 100000 + TableNo, where table 42 maps to 100042. That value falls back to 0 and is clamped with `Math.Max` so it is never below `Position`. The library methods now take one more parameter after the change range, and these call sites no longer match any overload. `TransModel`, the DMS manager calls and the carousel's `GetTransChildPosition` lookup fail for a similar reason, though some of those calls now expect two or three extra arguments rather than one.

The mobile client has no value to pass for the new parameter. I will pass `null` explicitly at each call. I could wrap the library calls in local helpers or extension overloads that hide the argument. That would be a second layer that drifts from the real API, and explicit `null`s keep every call visibly honest. I still need to check in the library that `null` means "no extra context" and keeps the earlier behaviour, rather than being rejected or meaning something narrower. The file probably also needs the `AppCommunication.Serializables` namespace imported, because something these calls resolve against now lives there.

The null-pattern switches, the `?? 0` fallback and the clamp to `Position` all stay as they are. Making `position` default to 0 in the `TransModel` constructor and in `CreateNewTrans` is a small convenience in the sibling file. A test should pin that a UTrans card still resolves the same OTrans and parent records and that a Trans card still resolves its ObjCat parent. It should also check that `TotalCount` reads the 100000 + TableNo field, treats a missing value as 0, and never reports a total below `Position`.